When files or folders are added while an earlier add is still being processed, the new paths are silently dropped. The progress indicator stays visible and the Next button stays disabled until the running job finishes, but nothing new ever appears in the list. Paths added during a busy period should be kept and processed once the current job ends. If the background job fails, the user should also be told.

Today the add handler shows the progress UI and calls Helper.DisableNextButton before checking backgroundWorker.IsBusy. Only when the worker is idle does it collapse DragDropPanel and call RunWorkerAsync with the path array. When the worker is busy, nothing happens, so the second drop or dialog selection is lost. The existing comments even describe this: the controls just stay disabled until the running job completes. In the completion handler, a cancelled run returns early. Otherwise it goes on to the DataToUI path, and e.Error is never looked at.

I want to keep a single worker instead of spinning up a second one or blocking the user. In the busy branch I'll append the incoming paths to a pending list, guarding against a null array. In RunWorkerCompleted, after the cancellation check, I'll show an ErrorForm if e.Error is set. Then, if the pending list isn't empty, I'll restart the worker with a copy of it, clear it, and return so the UI doesn't finalize halfway through. The copy matters because the worker must not read the list while later drops change it. Several drops during one run merge into one follow-up batch, which is fine. A cancelled run returns before the pending check, so queued paths stay queued. That edge probably needs a look. A test should drop a second set while the first is running and assert that both sets end up in the model and the UI re-enables only after the last run.